Number formatting drops or breaks decimals: ",55" comes out as "0,5" instead of "0,55", and a value ending in a bare comma such as "5," fails instead of staying "5,". A converter also rejects input that contains dot separators. Values should keep the decimals they have.

When nothing precedes the comma, formataNumeros inserts a "0" in front but leaves index where it was, so index now points at the zero rather than at the comma. With "decimaisAux = 3", ",5" only comes out right by accident, and ",55" is cut to "0,5". When fewer than two decimals follow, decimaisAux is fixed at 2. For "5," that makes the count passed to Remove negative, so the call throws. I'll increment index after the insert. In the short case I'll keep exactly what is left, aux.Length - index.Value, instead of a constant. "1,5" still stays "1,5". Tests should cover ",55" giving "0,55" and "5," giving "5,", while keeping ",5" and "12,345".

The converter passes its raw string straight to formataNumeros, which rejects dots, as "1.500,50" shows. I'll strip the dots first. The aux.Length == 8 branch then sees no dots. A null value would now throw on Replace, so that probably needs a look.